The checklist edit page and the checklist page refer to a "closed" checklist state by names that do not match the state type's members. The state type should use English member names, keeping the German labels for display, so closed checklists reliably open read-only.

Right now the edit page sets `readOnly` when the user lacks ChecklistsWrite, when the checklist is not the current version, or when `checklistDTO.State == ChecklistState.Abgeschlossen`. `ChecklistState` only has the lowercase members `offen` and `abgeschlossen`, so that name does not resolve. The checklist page has the same problem with `ChecklistState.Approved`. Renaming each reference to match the lowercase German member would only patch this one spot. The defect and measure states are moving to English member names, with the German text held in a `Description` attribute, so I'm doing the same here: the members become `Working` (still first, so still the unset value) and `Closed`. I'm also dropping the German word from the comment.

Because the state is stored by name, rows that already hold the old names probably need converting. That still needs a look. The `readOnly` check itself changes only in the member name it compares against. A test should confirm that a closed checklist comes up read-only even for a user with write rights, and that an open, current checklist stays editable for that user.